In the enemy building script, the parameter names on the shield and splash-damage methods say nothing useful. `HuDunValue` takes `a`, and `TakeValue` takes `hp` even though the amount hits the shield before HP. Readers misread what these values mean. The names should describe the amount being applied, with behaviour unchanged.

Right now `HuDunValue(int a)` sets `DefenseNum` to `a`, replacing the shield rather than adding to it. `TakeValue(int hp)` skips destroyed buildings. Otherwise it subtracts from `DefenseNum` first and carries any negative overflow into `HPNum`. On the path where there is no shield, it clears `isHun`, zeroes `DefenseNum` and subtracts from `HPNum`. The name `hp` suggests the value is health, when it is really an incoming damage amount. `a` tells you nothing at all.

I'll rename both parameters to `value` and leave every branch and comparison as it is. That keeps `TakeValue` in line with the same rename in `EnemyAttack`, where the method has an identical shape. Callers pass these arguments by position, so they probably need no change, but a named-argument call would break, so I'll grep for any. Because this is a pure rename, the existing damage behaviour is what a test should pin down. It should cover overflow from shield to HP and a destroyed building ignoring the hit.